Building the definition tree from a taxonomy can run forever, or until the stack overflows, when the definition arcs form a cycle, for example A points to B and B points back to A. Loading such taxonomies should finish and produce a tree rather than crash.

Right now GetDefinitionTreeRecursive looks up every arc whose parent matches dfArc.ToLabel through GetDefinitionArcs. It recurses into each one and adds it to dfArc.Children. Nothing tracks which labels are already on the current path. So a cycle in the arc data makes the recursion unbounded, and even a self-referencing arc is enough to trigger it.

I plan to keep the existing signature so callers stay unchanged. It will forward to an overload that carries a HashSet<string> of ancestor labels. On entry the overload returns early if the label is already in the set, and it removes the label again after the children are processed. That way only true cycles along one path get cut off. The same concept reached through two separate branches still expands in both, which a global visited set would wrongly suppress. When the early return fires, the arc that closes the cycle is still added to its parent's Children, just with no children of its own. Tests should cover a two-node cycle and a self-loop, checking that both terminate. They should also cover a diamond shape, checking that both branches keep their full subtrees.